The Android notification service has naming that breaks the project's C# conventions, and that makes the code harder to read. The random value used for both the intent action and the notification id has a name suggesting it is an intent. A local variable starts with an uppercase letter, and a private method starts with a lowercase one. I'd like these names brought in line with the usual C# casing and made to describe what the values are. Notification behaviour must stay exactly the same. Similar casing slips elsewhere in the Android project should be tidied as well.

In the notification-building method, one random integer from new Random().Next() serves two purposes. It is appended to the result intent's action so each pending intent stays distinct and keeps its own extras, and it is passed to NotificationManagerCompat.Notify as the notification id so messages stack. The variable is called randomIntent, but it is not an intent; it is an identifier used in both places, so randomId fits better. In the same method, the downloaded image URL is held in a local named ImageUrl, which reads like a property or type. I'll rename it imageUrl and keep the "ImageUrl" parameter key string as is, because that key is what the incoming payload uses. The private helper isAndroid12OrHigher breaks the PascalCase rule for methods, so it becomes IsAndroid12OrHigher, and the one call site that picks Mutable or OneShot for the pending intent changes with it.

These are pure renames. The value flow, the flags, the bitmap download and the Notify call all stay the same. Renaming, rather than splitting the random value into two separate values, is deliberate. The existing comments explain that the action and the id come from the same number, and two random draws would change behaviour with no gain. The helper is private, so probably nothing outside this class refers to it, but the build will confirm that.

Elsewhere, the same kind of tidy-up applies. A local AdBannerUnitId in the interstitial ad loading becomes adBannerUnitId. The Google sign-in client factory returns the GetClient result directly instead of going through a temporary variable. No new test is really needed. A successful build, plus a quick check that two notifications still stack and that tapping each one opens the app with its own parameters, covers it.